Record numbering and record search misbehave on real data. When a new record is created, its sequential code should restart each year and count only that year's records. Today codes from earlier years can push the number up, so a high code left over from last year carries into this year's numbering. Searching or sorting records also breaks on records that have no job type or technician yet, which is normal for open records, and on requests whose applicant city is empty. Filtering by job type, filtering by city, and sorting by technician or job type should all work for these records.

In the code that assigns a new record's code, the guard already checks whether any record exists in the same year as rec.Created. The list it then scans, though, is every RecordCode in the table, and each one is cut before its "/<year>" suffix and parsed. A code like "900/<last year>" therefore raises the maximum, and this year's numbering continues from 900 instead of from the highest code of the current year. The fix is to apply the same Created.Year filter to the scanned list as to the guard. Codes from other years are then not parsed at all, and numbering is confined to the year as the comment says. The in-memory Convert.ToInt32 parse stays as it is, so a non-numeric prefix within the year still throws. I only reword the comment to say "of the year".

The search filters look like they run in memory, since they go through RequestsReference.Value. Filtering by job type goes through r.JobTypes.JobTypeId. A record with no job type has a null navigation there, which probably blows up instead of just not matching. Comparing the foreign key RefRecordJob with jobType avoids touching the navigation at all. The city filter calls Contains on ApplicantCity, which can be null, so it needs a null check first. The request repository has the same city filter in two places, and probably needs the same guard. Sorting by "Techinician" (callers depend on that spelling, so it stays) and by "JobType" dereferences the reference's Value. I switch to a conditional that yields null when the navigation is missing, so those records sort together instead of throwing.

A test should create a record in a prior year with a large code and then check that two new records get consecutive codes for the current year. It should also search by job type, technician, record code, request code and city, and sort by technician, with at least one record that has no job type. Such records must be excluded by the job-type filter without throwing.